When someone switches the window's language, the Inventories tab stays partly in English. The right-click menu on an item shows "Take off", "Move" and the other act names untranslated, and the notice line keeps whatever language it was written in. Everything on the Dashboard and Inventories tabs should read in the chosen language immediately, and go back to English when English is chosen again.

In InventoriesView, the flyout built for a clicked cell takes its labels straight from code. Off becomes the literal "Take off", every other InventoryAct uses its enum name, and the extra entry is the literal "Move". None of these pass through UiText, so French never reaches the menu. The view model has the opposite problem: it translates "Take off" and "Move" once, at the moment it sends, and stores the resulting Notice as a fixed string. A later language switch therefore leaves the old wording on screen.

My plan is to wrap each menu label in UiText.T at the point the menu is built. That is enough for the menu, because it is rebuilt on every click. The view model should then hand the untranslated name to SendAsync, and keep the notice as something it can evaluate again whenever it rebuilds. That way the text is translated at display time, never twice. A test should switch the language to French and confirm that no English text is left on any tab, including the "Amber: Use sent." notice, and that switching back to English restores the original text.